The camera-limit setup gives its bounds names (left, right, top, bottom) that do not match what each value is, which makes clamping easy to misread or break. I want names that say which axis and extreme each value is, with camera behaviour unchanged.

The method works out the camera's half width in world units from the screen aspect ratio times `Camera.main.orthographicSize`, halves `gridRenderer.Width`, and then builds four values for `movementController.SetLimits`. The names do not fit the math. `leftLimit` is grid half width minus camera half width, which is the largest X the camera may reach. `rightLimit` is twice the orthographic size, a Y bound. `topLimit` is the negative of the first value, so the smallest X. `bottomLimit` subtracts `gridRenderer.Height` from twice the orthographic size, so the smallest Y. Even `gridWidthOffset` and `gridWidth` are really half widths.

I only rename, to `cameraHalfWidth`, `gridHalfWidth`, `maxX`, `maxY`, `minX` and `minY`. Every formula stays the same, and so does the argument order passed to `SetLimits`, so clamping cannot shift. I do not reorder the arguments into a neater left/right/top/bottom layout. That would only be right if `SetLimits` expects that order, and its parameter names still need a look to confirm they read as max X, max Y, min X, min Y. No test is needed for behaviour. If one exists, it should pin down the four values passed for a known screen size, orthographic size and grid size.